The record-attribute display gives the wrong file organization for RMS files. Relative files are labelled "Sequential", indexed files "RMSRelative", and hashed files "RMSHashed", because each label is one step off from its flag. Anyone reading a directory listing gets a misleading organization, so each label should name its own organization.

The getter builds an organization prefix from the high nibble of the record attributes. IsR_RMS_SEQ correctly gives no prefix. The labels for the other flags are shifted by one: IsR_RMS_REL yields "Sequential (", IsR_RMS_IDX yields "RMSRelative (", and IsR_RMS_DIR yields "RMSHashed (". The comment above the expression describes this shift as if it were intended. The fix is to give each flag its own label: "Relative (", "Indexed (", "Hashed (". I also drop the "RMS" prefix so the wording matches the plain style of the record-format names. The comment goes down to the "Unknown" note.

Several things stay as they are. The "Unknown (" fallback, the record-format string with its "Undefined" default, and the rule that a closing parenthesis follows only when a prefix was written are all unchanged. A test should cover each organization nibble combined with some record format. It should check, for example, that a relative file with fixed-length records reads "Relative (Fixed Length)", that sequential files still show no brackets, and that an unknown nibble still prints "Unknown (". Any existing expectations that contain the old shifted strings probably need updating.